Today the shared save folder is simply the same as the internal one, Unity's persistent data path. On Android, shared saves should go to the app's own folder on shared storage, so users can reach them from outside the app. When that storage is not mounted, there should be no shared folder at all.

Right now the setup in SaveFolders assigns both `files` and `shared` from Application.persistentDataPath. The shared folder is therefore just an alias of the internal one, and anything meant to be shared ends up in private storage. I want `files` to keep the persistent data path. `shared` should point to the app's folder under Android's external data tree, built from Application.identifier. I build that path with Path.Combine rather than string concatenation, which is why System.IO has to be imported.

The edge case is storage that is not mounted or not present. For that I check Directory.Exists and set `shared` to null instead of creating the directory. Callers that read the shared folder probably assume it is never null, so they still need a look and may need to fall back or skip. A test should cover two cases: when the directory is missing, shared resolves to null while files stays at the persistent path, and when it exists, shared gets the combined path.